Compressing a PDF can start from stale content: the compress step takes the processor's temp file on disk as its input, not the document as it stands in memory. Edits not yet written to disk are then lost, and the size check compares against the wrong file.

Right now, when CompressDocument runs uncommitted, it copies proc.TempFilepath over TempOrgFilepath and treats that as the original. After optimizing, it measures the result at TempFilepath against a FileInfo on proc.TempFilepath. The trouble is that the real state of the document lives in proc.InternalDocument. Earlier steps may have changed it without saving to proc.TempFilepath, so the file on disk can lag behind. That means compression can start from an outdated copy, and the "is it smaller" check judges against a file that may not match what was fed in.

So I save proc.InternalDocument directly to TempOrgFilepath and make that file both the baseline and the size reference. That keeps the input and the comparison tied to the same bytes. Saving does cost more work than a plain copy, but correctness comes first. A test should change the document in memory and then confirm that the compressed output, and the revert-on-larger decision, reflect that state.